When the device search dialog closes, the devices it returns come back without their device info. Closing the line seems to wipe the info of devices still attached to it. The devices a caller gets back should keep the info that was read during the search.

Right now the FormClosed handler stops the timer and closes `_line` while every found device is still attached to it. Closing the line probably resets the state of the devices bound to it, their device info included. The static show method then filters `_devices` by `DeviceInfoIsRead`. After the close, that filter can drop devices that were read fine, or pass on ones whose info has been cleared.

My plan is to do the filtering inside FormClosed, before the line goes away. I drop from `_devices` the entries whose info was never read, detach the rest with `_line.Unbind`, and only then call `_line.Close()`. The caller can then return `_devices` as it is, because the filter now runs while the flag still holds its real value. I need to check that `Unbind` exists on the line type and really leaves a device's info untouched.

The old `?.` on `_line` goes away. `_line` is set before `ShowDialog`, so it should not be null at that point, but that is worth confirming. A test should show that a device whose info was read during the search still carries that info after the dialog closes, and that unread devices are not returned.